The OR-style gate works out where each input meets its curved back with its own copy of the input-spacing rule. The base gate has the same rule for the posts. If the two copies ever drift apart, the inputs stop lining up with their posts. I want a single definition of the spacing that both use.

Right now the curved-back gate's point update walks `i0` from `-inputCount / 2` upward and skips zero when `inputCount` is even. It multiplies by `Circuit.GridSize` and feeds the result to both `BackCurve` and `interpPoint` for `inGates`. The base gate's `UpdatePoints` runs the same loop for `inPosts` and its straight `inGates`. I'll move the rule into one protected method on the base that takes the input index and returns the grid-step offset. Both places then call it.

The closed form is `i - inputCount / 2`, incremented when the count is even and the value is non-negative. That matches the old walk for both parities. For two inputs it gives -1 and 1; for three it gives -1, 0 and 1. The XOR extra back line doesn't use these offsets, so it stays as it is. A test should check that for several counts, odd and even, every curved-back gate input shares its post's perpendicular offset.